The Mekorma Enhanced ePayments wrappers for the MEEP_Rstr_Payment form functions (VcardModelSelector, VcardRemoteStatus, VcardRemoteStatusSelector, VcardStatus and VcardStatusSelector) do not build against the Dexterity Bridge assembly we reference. Their before and after invoke events name attach types that the Bridge does not offer. Their script lookups reach the dictionary root through an instance reference, and that is not valid for how root is exposed. Please make these wrappers compile, with before-handlers still running ahead of the dictionary function and after-handlers still running once it finishes, so our add-ins can hook these functions again.

Each function wrapper in this file follows the same shape. An event pair lets callers attach handlers before and after the dictionary function runs. The add accessors pass an attach type to base.AddEventHandler. A WrappedScript getter resolves the function by form and function name, here "MEEP_Rstr_Payment" plus the function's own name. Today the add accessors pass AttachType.OriginalBefore and AttachType.OriginalAfter, and the getter returns this.root.Dictionary.Forms[...].Functions[...]. Both break the build.

The attach types are the clearest problem. The Bridge's AttachType enumeration offers Before and After, and I see nothing with an "Original" prefix. Sibling wrappers in this namespace have the same fault under other spellings: Prefix and Postfix in one, BeforeOriginal and AfterOriginal in another. So this is not one typo. Several wrappers guessed at member names, each differently, and none of the guesses compiles. The fix is to use Before in every before-event add accessor and After in every after-event add accessor. The existing comments already say what each one means: handlers run before the dictionary's own function body, or run after it while the result can still be changed. Those comments stay true, so I leave them alone.

The root access is the second problem. In the newly generated MultiBatchManagement form proxy, root.Dictionary is used inside a constructor's base(...) initializer. Instance members cannot be used there, so root is probably a static member that these proxies inherit. Reaching a static member through this is a compile error in C#. Calling it plainly as root, the way the newer wrappers do, fixes that. I do not want the fully qualified Microsoft.Dexterity.Bridge.root form that one sibling file uses, because I am dropping it there as well. The lookup itself stays by name, evaluated on every access, exactly as the comments describe. So a renamed form or function still fails at run time, not at build time. That is a known trade-off. I am not trying to change it here.

I considered adding a compatibility layer, such as constants or extension members that map the old names onto Before and After. That would only keep wrong names alive in generated-style code that callers never see. Renaming at the call sites is smaller, and it matches what the sibling wrappers get. The event names that users subscribe to do not change. Only the value passed to the Bridge changes, so subscriber code keeps compiling.

The same two edits have to reach every function class in this file, five in all, each with a before and an after accessor plus one getter. They also have to reach the sibling wrapper files that use Prefix/Postfix or BeforeOriginal/AfterOriginal. One of those siblings also passes InvokeOptions.LiveScript when invoking a procedure, and that needs its own look, since it changes how the script runs rather than just how it is named. The remove accessors call base.RemoveEventHandler with no attach type, so they need no edit. Any other file that still writes this.root or an Original-style attach type should be searched for before building.

The first check is that the project builds. Beyond that, a test inside a running Dynamics GP session should subscribe to the before event of, say, VcardStatus and confirm that the handler runs ahead of the dictionary function. It should subscribe to the after event and confirm that a change to the result is honoured. It should also confirm that removing a handler stops it from firing. A separate check should confirm that a bad form name surfaces when WrappedScript is first accessed, so the by-name binding behaves as documented.